The slalom discipline test only works by pretending to be a replay. It sets Main.replayGame by hand and counts on GameBase.Start to prepare the slalom after half a second, which a normal game does not do. A player never sees that path on a first run. The test should drive the slalom the way a player does, through the start button, countdown and tap. The test name should stop calling it a replay.

Right now slalomScene sets Main.replayGame = true before the scene loads, and the comment claims Main.replayLastGame would have set it. slalomRun then asserts that the start screen is inactive and the scene is hidden. It runs the host for 0.5 s and asserts that the scene became active, which is the replay shortcut in GameBase.Start. That ties the slalom test to replay handling, which is a separate flow. The replay-specific test in NavigationTests is also going away, so keeping a hidden replay here would leave replay as an accidental dependency and not something a test means to check. It also never exercises the start button for slalom.

I'll drop the replayGame assignment and replace the manual wait-and-assert with GameScene.start(gb). That is probably the shared helper the other disciplines use to tap the start button and let the scene come up. Then I'll keep the existing countdown check (ss.gameStarted within 5 s), the tap, and the assertion that the player reaches SkiSlalomPlayer.State.start. I'll update the summary to "Start button → countdown → a tap starts the skier" and remove "Replay" from the fact name. The ranking assertions stay as they are. One thing to watch: without replayGame, the standalone scene has to put up a start screen that GameScene.start can tap. It's worth confirming that GameScene.standalone supports this for slalom.